The pit script in this mancala game has misspelled names around the end-of-game sweep. The field that holds the target store is called finalWholeIndex when it means a hole or pit. StartFinalRotate takes parameters named WholeIndex and fanalIndex, and the local in StopFinalRotate is finalWholeButton. These names make the sweep logic hard to read and search, and they don't match the spelling used for "hole" elsewhere in the project. I want them spelled correctly and consistently. Game behaviour must stay exactly the same. This is part of a wider spelling cleanup across the scripts.

The sweep works like this. StartFinalRotate stores its first argument in the private field finalWholeIndex and sets canFinalRotate. The collision handler calls StopFinalRotate once the tag of the object it touches parses to that index. StopFinalRotate finds the store with FindGameObjectWithTag on that index. It adds this pit's currentCount to the store when the count is above zero, refreshes the store's text, and zeroes this pit. It then deactivates the pit. If this pit's tag equals the index minus 6, it resets the field to -1 and calls ScoreCompare. None of that logic needs to change. The only problem is the names: "Whole" should be "Hole", "fanal" should be "final", and the capitalised parameter WholeIndex doesn't follow the lower-camel style of the other parameters.

I'm renaming the field to finalHoleIndex, the parameters to holeIndex and finalIndex, and the local to finalHoleButton, and keeping every expression as it is. That includes the tag lookup, the `> 0` guard, the `-6` last-pit test and the -1 reset. The field is private, so the field rename stays inside this file. The method StartFinalRotate keeps its name, and C# callers pass arguments by position, so renaming its parameters shouldn't break them. I still need to check whether anything calls it with named arguments. The second parameter is unused inside the method as far as I can tell, but I'm only renaming it, not removing it, because dropping it would change the signature for every caller.

The other scripts in this cleanup rename private members too, such as AIThinking, AIContinuousActionGO and settingPanelHeight. One public-looking method also changes, SetShangXiaoPosition to SetShengXiaoPosition, and its caller changes with it. Nothing in this file depends on those. A test should show that a full sweep still moves all seeds into the store tagged 6 or 13, ends with pit 0 or 7, and calls ScoreCompare exactly once. A clean compile confirms no reference to the old name is left behind.